The UI scripts are cluttered with redundant casts around Instantiate results and with needless GetComponent or .gameObject hops on fields that already have the right type. This noise makes the code harder to read. Tidy these spots without changing behaviour.

In the community panel, each grid item is created with Instantiate(PrefabItemCommunity) as GameObject, and this happens in two places: the first fill and the loop that tops itemsList up to length. The "as GameObject" is only needed if the field is typed as Object. It is probably declared as a GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I'm removing it in both places. The parenting, localScale and localPosition code that follows stays as it is.

I'm doing the same cleanup in the other scripts that use the same pattern: GenerateItem, toolsScript and caseBuild have the same casts. Where a field already has the right type, I drop the extra GetComponent<UITexture>, .gameObject, transform.GetChild(0).transform and "as" hops. That only compiles if those fields really have those types, so I'll check each declaration. Nothing needs a new test. The thing to confirm is that it compiles and the community grid still fills with the same items.